The device-settings form walks several DeviceInfo enums (alarm signalings, signaling mode, internal fan feature, LAN synchronization, stand-by) using hard-coded integer limits: 20, 4, 2, 2 and 2. Those numbers restate each enum's length by hand. If a value is added to or removed from an enum, the form silently skips it, or steps past the last real value, and nothing reports the mismatch. Each loop should follow the enum's own size, so the combos and the read/write passes always cover exactly the defined values and stay correct when an enum changes.

Today every enum loop in this form starts at the first member and runs while the value, cast to int, stays below a literal. ChangeLanguage and the two parameter passes, RefreshParameters and GetCurrentParametersValues, walk enSignaling from A1 while (int)i < 20. The combo builders walk enSignalingMode from DisplayOnly below 4, and enInternalFanFeature, enLanSynchronization and enStandBy below 2. These loops index _SignalligCbs, compare _CurrentInfo[i] with _OriginalInfo[i], and fill combo items in enum order. The literals are the only thing that ties them to the enum definitions.

That tie is fragile in two ways. If an alarm is added to enSignaling, the three signaling loops never reach it, so its combo is never localised, refreshed or read back, and nothing fails. If a value is removed, i reaches a key that _SignalligCbs does not have, and the dictionary lookup throws. The mode combo is worse. Its comment says item position must equal the enum value, because RefreshParameters selects by (int)mode and GetCurrentParametersValues casts SelectedIndex back. A wrong bound there either hides a valid mode or adds an item that maps to no mode.

I want each bound to come from the enum itself. The plan is to compare against a trailing NumOf member of each enum, so the loop reads i < enX.NumOf and needs no int cast. Before relying on that, I need to check the DeviceInfo definitions: NumOf must be the last member, the members before it must be contiguous from the loop's start value, and its value must equal today's literal, 20, 4, 2, 2 and 2. If so, behaviour stays the same now and follows the enum later. Because the comparison is strict, NumOf itself is never visited, so it never becomes a combo item and is never looked up for a localised string or used as a key.

I considered two other routes that the code suggests. Named int constants per loop, like the header length and protocol bytes being named elsewhere in this cleanup, would remove the bare numbers. They would still keep the count in a second place apart from the enum, so the drift problem remains. Enum.GetValues would also follow the enum, but it would return NumOf as an ordinary value. It also orders by value, which quietly breaks the position-equals-value rule if the members are not contiguous. A typed sentinel comparison keeps the loops almost unchanged and makes the enum the single source of truth.

A few other things follow. The comment in ChangeLanguage says the loop stops before the integer 20, so it has to name the enum bound instead. The rule that every value reached must be a key of _SignalligCbs still holds, and it becomes the real constraint: whoever adds a signaling must also add its combo. The rest of the project should probably be searched for other loops or arrays sized with the same literals, since they would fall out of step once the enums grow.

A test should pin down the counts. After ChangeLanguage, each of the mode, fan, LAN and stand-by combos should hold exactly as many items as its enum has members before NumOf. For the mode combo, SelectedIndex should round-trip to the same enum value. A refresh followed by a read-back should visit every enSignaling key and no more. It is also worth asserting that NumOf's numeric value equals the old literal, so this step is shown to leave behaviour unchanged.